The same block that sets the request thread's culture from the browser's first language, falling back to the invariant culture when the server doesn't recognise it, is duplicated in more than one page. Any fix or tweak has to be made in several places. It should live in one place and be reused.

At least two pages in the restore namespace carry an identical try/catch. It calls CultureInfo.CreateSpecificCulture(cult) for CurrentCulture and new CultureInfo(cult) for CurrentUICulture. On CultureNotFoundException it sets both to CultureInfo.InvariantCulture. One page guards on UserLanguages having entries, and the other defaults cult to an empty string first. Because the logic is copied, the two pages can drift apart. I'll move it into a public static SetCulture(string cult) on the util class, which already holds the UI message formats. That class needs System.Threading and System.Globalization imports. Each page keeps its own way of choosing cult and just calls util.SetCulture.

Behaviour must stay the same. An empty string still gives the invariant culture through both constructors. An unknown tag still goes through the catch. Other pages may have copies of this block too, which is worth a look. A test should confirm that a known tag such as "de-DE" sets both cultures on the current thread, and that an unknown tag leaves both invariant.